When a filter's operator and values are set together, the operator change raises a change notification and invalidates the cache, but the new values are swapped in silently. Bindings and cached results can therefore keep showing stale filter values. A filter whose values were never created also fails when it is written to RDL, when it is moved to another report, or when it is cloned, because these paths dereference the values without checking them. Value replacement should notify and invalidate like an operator change does, and a filter without values should serialize, re-own and clone cleanly.

In the method that sets the operator and values together, the TopN/TopPercent, In and Between branches each assign `_FilterValues = fvs` directly and then set `Operator` through its property. The existing comment admits it: the operator assignment raises a change notification and invalidates the cache, and replacing the values does neither. I could route the assignment through a `FilterValues` setter, but I haven't confirmed one exists or what it does. The smallest consistent fix is to call `OnPropertyChanged("FilterValues")` and `CacheChanged()` right after each direct assignment in all three branches, and leave the operator assignment as it is. The unlisted-operator path leaves both fields untouched, so it needs no change.

The null problems are separate. `WriteElementRDL` calls `_FilterValues.WriteRdl` directly. Switching it to the `FilterValues` getter helps, since that getter probably lazily creates an empty collection, though I should check that. `UpdateOwner` would call the same getter and create a collection just to set its owner, so there I only update `_FilterValues` when it is non-null. `_FilterExpression` is always built by the constructors, so it stays unguarded. `Clone` copies a null `_FilterValues` as null rather than throwing. It still assigns `_FilterExpression` directly, so the clone's expression lacks the cache handler the getter attaches, but that is outside this change.

Tests should cover several things. Setting an In or Between filter with new values raises a notification for "FilterValues" and invalidates the cache. A filter with no values serializes to RDL without throwing. `UpdateOwner` and `Clone` succeed on such a filter, and the clone's `_FilterValues` stays null.